Three bugs in the day-based interruption calculation give wrong results. The check for whether a period contains a full calendar month says yes when the end date falls before the first full month, for example beginn 15.03. and ende 31.03. Every day built for a month shares the same reason lists, so a reason recorded for one day shows up on all days. When no later day ends an interruption span, the span ends at the first stored day instead of the last one. All three should give correct, per-day results.

EnthaeltKomplettenKalendermonat works out the first full month after beginn and its last day, letzttagMonat. It returns true if ende is exactly that last day, or if ende is in any month other than that one. That second branch also matches an ende before the first full month, so 15.03. to 31.03. counts as containing a full month. Its own doc comment even calls that case true, which is wrong. I'll change the second branch to test whether ende.Date lies after letzttagMonat. I'm comparing dates because the old month and year inequality can't tell earlier from later. I'll correct both comments. The first branch stays the same and still covers ende on the last day of the month.

The method that fills a month reuses one Tag value and only changes t.tag on each pass. It creates t.grund and t.grund_abrechnungszeitpunkt once before the loop. Tag is probably copied by value into the collection, but ArrayList is a reference type, so every stored day points to the same two lists. Adding a reason to one day changes all of them. Building both lists inside the loop, before hinzufuegen, gives each day its own lists. The other fields can keep being set once, since they are plain values shared on purpose. The comment needs to say the lists are now per day.

In the span method, bisPlusEinsTagNr starts at 0. The loop that scans from bisTagNr+1 for a day with a different unterbrechungsgrund only sets it when it finds one. If none exists, the span ends at index 0, the start of the list. Starting it at tage.Count-1 makes "no ending day found" mean the last stored day, which is what the span should run to. I should check what happens with an empty tage, where Count-1 is -1, and make sure later uses of bisPlusEinsTagNr guard against that.

Tests should cover each fix. For the month check, 15.03.–31.03. should be false, 15.03.–30.04. true, and an ende on the last day of the first full month true. For the lists, adding a reason to one day must leave other days' lists empty. For the span, when the interruption runs to the end of the stored days, the end should be the last day, not the first.